Two paths in AlertPopUp are wrong. Dismissing the alert from the QR scanner needs to return to the previous screen using the navigation the shell actually exposes. Launching PIN verification must pass the OTP, authentication type and error callback along, because today they are dropped.

Two branches need fixing. In the QRSCANNER branch the alert calls AppUtility.AppShell.Navigation.PopAsync directly on the main thread. The way AppShell is exposed probably no longer gives a Navigation member at the static type. Casting it to NavigableElement with a null-conditional reaches the navigation stack. If the shell is absent or is not navigable, the pop is skipped quietly instead of throwing. The other branch is LaunchPinVerificationScreen. It receives otp, authenticationType and onError, but it calls SetHomeAsMainPage on DrarariaUtilityImpl with no arguments. The screen it opens therefore cannot verify the OTP or report failure.

I will forward all three arguments. This depends on that interface method's signature taking them, and that still needs checking alongside its implementations. It is also worth checking that callers such as PerformNavigations pass non-null values. Tests should confirm two things: the arguments reach SetHomeAsMainPage unchanged, and the QR path pops exactly once and tolerates a null shell.